The Options screen code carries leftover clutter that makes it harder to read. An empty `if (GlobalSettings.Instance.useSocialMedia)` block sits among the panel removals, with a comment admitting it does nothing, so readers may think the social-media setting affects which panels appear. The toggle handlers also take `.gameObject` on fields before calling `GetComponentInChildren`, which is redundant. The wanted outcome is tidier code that behaves exactly as it does now.

In the panel setup, `panelOFGC` and `panelOpenFeint` are removed from `panelManager` one after the other. Between those two calls sits an empty branch on `GlobalSettings.Instance.useSocialMedia`. Its comment says it has no effect: the OFGC panel is removed either way, and `optionsCount` is not reduced for it. Since the body is empty, I delete the branch and its comment together. That changes nothing at runtime. The following comment explains that `optionsCount` must match the panels left in `panelManager`, and it stays. I am not touching the count logic, because whether it is right is a separate question and should not ride along with a cleanup.

The thrusters, music and sound-effects toggle handlers all do `thrustersBox.gameObject.GetComponentInChildren<UIStateToggleBtn>()` and the same for `musicBox` and `soundFxBox`. Calling `GetComponentInChildren` on the component or the GameObject finds the same child, so I call it on the field directly. I am assuming these fields are component references, which the `.gameObject` access suggests. I should check their declared types, and if any is already a `GameObject`, the `.gameObject` was a self-reference and dropping it is still fine. Other files get the same kind of cleanup: `base.gameObject`, a redundant ternary, and extra `.gameObject` hops. No new tests are needed. A quick check should show that each toggle still animates its own button and flips its stored option, and that the options pages still page correctly.